In the solid-organ model, the monitoring helpers behind the latest timepoint, the first timepoint and the initial timepoint selection have names that contradict what they do ("Lowest", "Latest" used for the first timepoint). Rename them so they say what they do, with no change in behaviour.

Right now GetLatestTimepoint delegates to GetMonitoringLastSelectedTimePoint and GetFirstTimepoint delegates to GetMonitoringLatestSelectedTimePoint. So the "first" accessor goes through a method called "Latest". InitializeTimepointSelection calls SelectLowestTimepoint, but that method picks GetMonitoringLastSelectedTimePoint and marks it selected. Its own comment says nothing is selected when no timepoint has samples. So the methods are about the newest and oldest timepoints that have samples, not about selection or "lowest". The same kind of misnaming shows up in the ChimPlus and HLALoss monitoring classes, so I'm using one vocabulary across all the models: latest or earliest timepoint with samples, and select latest timepoint with samples.

I'm renaming instead of changing behaviour because callers depend on what these methods return today. The methods are internal, so the compiler will catch any caller I miss, but other call sites still need a look. A test should pin down the current behaviour. GetLatestTimepoint returns the newest timepoint with samples. GetFirstTimepoint probably returns the oldest one. InitializeTimepointSelection selects only the newest one, and leaves nothing selected when no timepoint has samples.